The feature-flags gRPC service cannot be constructed or hosted the same way as the other gRPC services. It has no constructor to take the flags service, create the publisher and subscribe to flag changes, so observers never hear about changes. It also does not expose the service definition property that the hosting side now expects. On top of that, the change handler reads a field name the event args no longer match. The service should wire itself up and stream changes correctly.

Right now the class has readonly `_featureFlagsPublisher` and `_featureFlagsService` fields, but nothing in this part assigns them. The stop path unsubscribes `FeatureFlagsChanged` from `FeatureFlagChanged` and stops the publisher, yet no matching subscription exists. The handler also builds its event from `e.ChangedFlags`, while the event args now carry `FeatureFlags`. The sibling services (dynamic mappings, network interfaces, stream connections) are moving to one shape: a constructor that takes the dependency, creates a `Publisher<T>` and subscribes to the source events, plus a `ServerServiceDefinition` property that returns `BindService()` or `GetServiceDefinition()`, plus `HasAnyObserver()`. I'm making this service follow the same pattern so the host can treat them all the same way. I keep `BindService()` as it is and have the property delegate to it, rather than renaming it, so any existing callers probably keep working.

I'm using the parameterless `Publisher` constructor. The initial flags are posted through `PostInitialObserveFeatureFlags` when an observer registers, so no publisher callbacks are needed. The sender parameter becomes nullable to match the `EventHandler` signature under nullable annotations. A test should construct the service with a fake `IFeatureFlagsService`, raise `FeatureFlagChanged`, and check that a registered observer gets an event built from `FeatureFlags`. A second test should check that stopping unsubscribes, so later raises do nothing. The host registration still needs a look to confirm it uses the new property.